When a player leaves the game, no local notifications are set up. Someone who quits with the spins below full is never told when they are full again, and nothing brings them back after a day away. Leaving the game (outside the boot screen) should schedule a "Spins are full" notification for the moment the last refill fills the spins, but only while they are below the maximum. It should also schedule a "Come back" notification one day later. Both reminders help retention.

Today AppStateManager.OnApplicationPause only records that the app is paused and, on resume, reboots. Nothing is scheduled when the app goes to the background. To work out when the spins are full I need the seconds between refills. GameConfig reads spinsRefillAmount but has no interval, so the config also has to read spinsRefillInterval from the server JSON. The fake server in the tests probably has to send that value too, which needs a look.

On pause, and only when not on the boot screen (there may be no player state there), I schedule notifications. The number of refills still needed is the missing spins divided by the refill amount, rounded up. The first refill arrives at spinsRefillTime minus the estimated server time, and each further refill adds one interval. I clamp the delay at zero in case the refill time has already passed. If the balance is already at SpinsMax, there is no spins notification. The come-back one is always scheduled at 24 × 3600 seconds. Both go through the existing PushNotifications IDs and localized strings, so those keys must exist.

In the settings tests I start a player with 40 spins and trigger the pause through Engine.Pause(true). I capture the Unity log and check two lines. The first is "scheduled #1 … Spins are full", with a delay between 1170 and 1200 s: two refills of 5 fill the 50, so it is the next refill's time plus one 600 s interval. The second is "scheduled #2 in 86400 s: Come back". While in that file, I make the coupon error check assert the error text itself rather than just its presence.